The test that connects over SSH through a local SOCKS5 dynamic tunnel sometimes fails with no real fault in our code. SSH.NET's dynamic port occasionally misorders its SOCKS reply, and the failure makes the suite unreliable. The test should pass steadily while still checking that connecting works through the tunnel and fails once the tunnel stops.

Right now the test starts an SshTunnelRuntime with a Dynamic tunnel on socksPort and builds a GeneralSettingsState that points SOCKS5 at 127.0.0.1. It then asserts that a single SshConnector.TryConnect succeeds. The trouble is that SSH.NET's dynamic forwarding now and then sends the target's first bytes before its own SOCKS reply. An SSH server talks first by sending its banner, so the client sometimes reads that banner where it expects the reply, and the handshake fails. That comes from the library, not from our connector, so I won't work around it in production code.

I'll allow up to three connection attempts and stop at the first success. The error from the last attempt still goes into Assert.True, so a real failure stays readable. The check after runtime.Stop(1) stays a single attempt, because it must fail every time. Separately, the tests share one SSH server and pick free ports, so running them in parallel can add more noise. Turning off test parallelization at the assembly level removes that source of flakiness.